Several handlers in the AWG window code use throwaway local and parameter names like s, fnwself, value_tmp, ws, and x, y, z. Some of these methods are subtle: one strips and re-adds the ".wfa" extension, one rounds a length down to the module's block size, one keeps the old marker value when parsing fails. With names like these, the code is hard to follow. I want these identifiers renamed so each says what it holds, and the comments updated to match. Behaviour must stay exactly the same, and public method signatures must still accept the same argument types in the same order.

In SaveAs_Waveform_File, one string s does two jobs. First it holds the lower-cased file name from awg.get_filename(i), and fnwself holds that name without ".wfa" for the dialog. After the dialog it is reused for Utility.FileName with the extension put back, then passed to wf_set_filename and WF.GenericFileName. Calling them file_name and base_name makes the strip-then-restore flow readable. Reusing one variable for the name before and after the dialog is harmless, because by the time it is reassigned the first value has already gone into Utility.FileName.

The DataLength setter uses value_tmp as its working copy. It divides by 32, 64 or 16 and multiplies back depending on awg.module_id. Naming it rounded says what it ends up holding. The existing comment already gives the 0x1234 examples, and those stay accurate because the arithmetic does not change.

MarkerChanged(TextBox x, UInt32 y, int z) is the worst case. y is both the fallback and the result, and z is never used in the body. I rename them to box, value and index. The comment that mentions "the previous value y" then needs rewording so it no longer refers to a name that is gone. I am not removing the unused parameter, because callers pass three arguments and changing the arity would push edits into every call site. Renaming parameters does not affect positional callers. It could only break a caller that uses named arguments, which is probably none in a WinForms handler file, but I will search for "x:" or "y:" call forms to be sure.

The smaller ones:
- UserPageControl(bool x) becomes show.
- The ws loop counter in NeedWaveformDetailList becomes code, since it is passed to waveform_specific_parameter_n and assign_waveform as a waveform code.
- WaveformCode_set(int x) and DataLength_set(int x) both become value. Inside DataLength_set the "value" name is just a parameter, not the property setter's implicit value, so there is no clash.

The same cleanup is going through the SYTATOR form alongside this: FreezeIO's flag, the download progress loop counter, and the page_tag and page locals around the code-page encoding. The naming should stay consistent across both files. I do not touch awg member names or property names like DataLength, because other code binds to them.

Edge cases all live inside logic I am leaving alone. Convert.ToInt32 on "FFFFFFFF" followed by a uint cast still yields 0xFFFFFFFF. A parse failure with empty text still stays silent, and non-empty text still shows the "Invalid Marker Number" box. Negative input to DataLength_set still wraps when cast to uint before rounding. A file name already ending in ".wfa" after the dialog is still not extended again.

Tests should pin down the following, since these are the paths where a slip during renaming, such as assigning to the wrong variable, would show up:
- Values below one block round to 0, and 0x1234 rounds per module id.
- MarkerChanged returns the incoming value while Freeze is held and on invalid hex, and the parsed value otherwise.
- SaveAs sets the dialog's FileName without the extension and stores the name with ".wfa" appended exactly once.